In the equipment search dialog, the wrong control is switched on and off once a search finishes or is pending. The whole equipment results grid is enabled or disabled, while the page navigator stays active when there is nothing to page through. Paging should only be available when results exist, and the grid itself should stay usable.

The state-update block sets eqpListGridView.Enabled in three branches. When results are ready it uses allEquipment.Count > 0. In the branch where isDefaultCheck is checked and a search is pending, and in the branch with no pending search, it sets false. Two things go wrong. The results grid gets disabled as a side effect. The page navigator, which is the control that really depends on there being results to move through, is never touched here. The pageSizeSpinEdit lines just above already show the intent: only the paging controls should follow search state. So I am retargeting all three assignments to pageNavigatorEdit and keeping the conditions exactly as they are.

The sibling forms have the same slip, btnSearch and btnDeleteGraphic being toggled after NavigatePage, so they get the same correction. A test should check two things. First, that pageNavigatorEdit is disabled when allEquipment is empty or a search is pending. Second, that eqpListGridView's enabled state no longer changes in these branches.